The work-area editor for styles, configuration files and package views works with file paths that come from the request. The only check is that the path text contains the account's web path. A path that mentions the account folder but also steps up out of it still passes. It can then be read, overwritten or deleted anywhere the site can reach. Saving and deleting should only touch files that really sit inside the account's own directory, except where an administrator is editing. Package view names should also show as plain text in the tree and the edit caption, not be read as markup.

Today the style and config handlers decide where a file lives with a string test: if `stylePath.ToLower()` or `configPath.ToLower()` contains `Application.Account.WebPath.ToLower()`, the path goes through `Server.MapPath` and is used as-is. The delete handlers go further and call `File.Delete` on whatever `absoluteNewStyleFile` or `absoluteNewConfigFile` turns out to be, once `File.Exists` is true. The substring test says nothing about where the path finally resolves. A value that includes the account web path and then climbs with ".." segments still matches, and `MapPath` lands outside the account folder. The generic update branch around `absNewPath` has no account check at all.

I want one helper that answers a single question: after normalising, is this absolute path under the account directory? It maps `Application.Account.WebPath` with `Server.MapPath`, runs both sides through `Path.GetFullPath`, trims any trailing separator and then adds exactly one. It then does a case-insensitive `StartsWith`. The added separator matters. Without it, a sibling folder whose name merely begins with the account folder's name would pass the prefix test. `GetFullPath` on the candidate collapses the ".." parts, so the comparison is made on the real target. Case-insensitive comparison fits the file system the site probably runs on. I prefer this over tightening the `Contains` test or filtering ".." out of the string, because either of those can miss other spellings that resolve to the same place.

Where it applies: both delete paths gain the check next to `File.Exists`, so a file outside the account is simply left alone. In the style and config save paths, the check goes inside the branch that maps an account-relative path, and the handler returns early when it fails. I leave the else branches, which build the path another way, as they are. In the update block that maps `absNewPath`, non-administrators are stopped with `break` when the path is outside the account directory. Administrators keep their current reach there, because that is the block where editing shared files is expected. That `break` probably leaves a switch case or loop, and I still need to confirm it exits the intended scope and skips only the write.

Separately, the package view tree puts the raw `path` into `viewActive.Text` and the raw `fileUrl` into the caption passed to `NH` in a `javascript:` URL. I will HTML-encode both. In the caption I will also replace "%" with "%25", since a `javascript:` URL is percent-decoded before it runs and a literal "%" would otherwise be read as an escape. The other three arguments already go through `UrlEncode`, and I leave them alone.

Tests should check several cases. A style or config path containing the account web path plus ".." segments that resolve outside the folder is neither saved nor deleted. A sibling folder sharing the account folder's name as a prefix is rejected. A normal path inside the account still saves and deletes. A non-administrator is blocked in the update branch but an administrator is not. A view name containing "<", "&" or "%" shows literally in the tree and in the edit caption.